The FNV hashing constants are hard-coded as raw literals in every GetHashCode override across the Ebx types. In one place the offset basis is even written as a different signed literal. A single shared, named source for these values is wanted, so the overrides stay consistent, readable and easy to audit.

Right now FBMorphRecipeBlendInputParameter.GetHashCode seeds its hash with (int)2166136261. It then folds in BlendInputName, NodeId, FieldId and Value, one after another, each step multiplying by 16777619 and XORing inside unchecked. The same two magic numbers are copied into many sibling types. One of them spells the seed as -2128831035, which reads like a different constant even though it is the same value. I am replacing the literals with named members of an FNV1Hash holder, Init and Prime. That keeps each override's structure and field order exactly as it is, so hash values do not change.

Moving to HashCode.Combine would be tidier, but it would change every hash, and I would rather not risk that. Init must be an int equal to (int)2166136261, and Prime must be an int 16777619. With those types the arithmetic is still int and still wraps under unchecked. Other overrides probably need the same sweep. A test should check that the hash for fixed field values is identical before and after.